In the journal window, the body content (the before/after tab panels) overlaps the footer. The body should sit only in the space between the top padding and the footer, so the footer and its buttons stay fully visible and nothing is drawn underneath them. Also, each paint of the amber underline under the active tab creates a brush that is never disposed. Those brushes should be released, since painting happens often.

At the moment BuildBody adds the footer, then the absolutely placed tab strip, then the Fill host that holds _pnlAfter and _pnlBefore. The doc comment says a Fill control takes whatever space the earlier docked siblings leave. That has the WinForms order backwards. Docking runs from the last control added (the back of the z-order) toward the first. So the host is laid out first, fills the whole client area, and the footer is then docked over it. I could reorder the Controls.Add calls, but BringToFront on the host after adding it is the smaller change. It makes the host be docked after the footer, so it gets only the remaining space. The tab strip is absolutely placed, so the change in z-order should not move it. It probably does put the host above the strip, though, and I still need to check whether the two overlap. I'll rewrite the comment to describe the real rule. The other form with a scrollable fill panel over a footer has the same bug, and the same fix applies there.

Both tab Paint handlers call FillRectangle with a new SolidBrush(Amber) that is never disposed. I'll wrap the brush in a using declaration in each handler. The early return when the tab is inactive stays as it is. A test should check that, after layout, the host's bounds end at or above the footer's top edge and that the two do not intersect. Beyond that, checking the underline by eye is enough.